The print worker service code, and the print code around it, is full of casts that add nothing. It casts values to the types they already have, such as the marshalled callback's argument and return arrays, FileSpec results and print definitions. This makes the cross-thread callback handlers hard to read and hides the few casts that do real work, like unboxing a single argument. I want these redundant casts gone so the code reads plainly. Runtime behaviour must stay exactly the same, and the project must still build cleanly.

The worker service passes work to the main thread by wrapping a static handler and an object array in a MarshalledCallback. The handler reads its inputs from Args and writes results into Returns. Each handler that reads Args casts it to object[] before indexing, and the public methods do the same with Returns after InvokeMethodOnMainThread. The callers build Args with new object[n]{...}, and the handlers assign Returns = new object[1] and then index it. So both members are probably declared as object[], which would make the outer cast a no-op. I need to confirm those declarations before dropping it, because indexing without the cast only compiles if they are arrays. The inner casts, such as (FileSpec), (string), (int), (bool), (byte[]), (DPoint3d[]) and (AutoAreaResult[]), stay. They unbox or downcast from object and carry real type information.

The other redundant casts follow the same pattern. PrintFoundation.GetActiveDesignFspec is cast to FileSpec in MarshalledCallback_LoadTempWorkDesignFile and in GetCurrentDesignFile, so it probably already returns FileSpec. In the deserialize path, a CadPrintDefinition is cast to PrintSetItem before BeginDeserialize is called. The related files show the same habits: FileSpec.Clone results cast back to FileSpec, InternalPrintSet cast to IPrintSet, FileManager cast to IFileManager, and print definitions cast to IPrintSetItem before Copy, SetPropertyValue, PrintSet or SetSurrogateValues. I will remove these as one consistent cleanup rather than leave the style mixed.

The main risk is a cast that looks redundant but changes which member is bound. The BeginDeserialize call is the one to check. If CadPrintDefinition hides BeginDeserialize with new, or if PrintSetItem implements it explicitly, then calling it on the derived type could reach a different method or fail to compile. I need to check that CadPrintDefinition inherits the PrintSetItem method unchanged. The same question applies to Copy, SetPropertyValue and PrintSet, which were previously reached through IPrintSetItem. If any of them is an explicit interface implementation, the cast has to stay. Compilation should catch missing members, but it would not catch a hidden overload, so I have to read those declarations rather than rely on the build.

Replacing `as FileSpec` with a plain call is only equivalent if Clone is statically typed to return FileSpec. In that case `as` could never produce null from a non-null result. The null check that follows the call stays. It is harmless, and it still guards against Clone itself returning null. Where `as IPrintSetItem` is dropped on the Copy result, the declared return type must already be compatible.

I see no reason to restructure the marshalling, for example by giving each callback typed fields. That would be a bigger change that touches every caller and the host's InvokeMethodOnMainThread contract. The goal here is readability without any behaviour change. I will also leave the remaining cast on the uninitialized seed's Copy result to QueryPrintDefinition, because that downcast is meaningful, as the nearby comment explains.

There is no new behaviour to pin down, so verification means a clean build with no new warnings plus the existing print flows. LoadDesignFile, LoadNamedView and LoadMasterModel should still report IsSuccess from PrintFoundation. GetDesignState should still return the serialized byte array, and null on failure. GetFenceFromFitRange should still return the fence points for a given viewIndex and fitAll. The AutoArea path should still return its result array. A round trip that deserializes a CadPrintDefinition through the lightweight class would confirm that BeginDeserialize still takes effect.